Two names in UserStatManager are unclear to readers. The parameter of ConvertQuiz is just called `c`. The local holding the signed-in user's last training is called `lastAuthUser`, which reads as if it were a user. Rename both so they say what they hold, with no change in behavior.

ConvertQuiz takes a list of UserManager.Quiz called `c`. It returns an empty list when `c` is null or empty; otherwise it passes `c` to AddQuizList. The doc comment already talks about quizzes, so the single-letter name adds nothing. I'll call it `quizzes`. Further down, `lastAuthUser` holds `authUser.trainings?.LastOrDefault()`, which is a training or null, not a user. The comment above it says so, but the name contradicts it. `lastAuthUserTraining` fixes that.

Both are pure renames, so the null and empty checks and the `?.` handling stay exactly as they are. The parameter rename could break callers that pass it by name (`c:`), so I need to search for named-argument uses before renaming. I also need to update every later read of the local in that method. No new test is needed; the existing ConvertQuiz behavior for null, empty and populated lists should still hold.